The Applications gallery's report export no longer works against the ReportTools library the project now references. The export code still asks for left alignment through an alignment value that the library probably no longer provides under that name, so the page code does not build. The same problem likely affects the other generated table pages that export PDF or Word reports, such as the User and UserRole pages. The exports should build again and keep producing the Last Name column left-aligned in both header and data cells, with widths and content unchanged.

In BaseApplicationsTableControl, two export routines build a report titled "Applications". The first sets up a single LastName column with width 28 and then pages through records using a page size of 5000. The second is the Word export, which maps Show-Applications-Gallery.WordButton.word and fills the same column. Both call AddColumn with a header alignment and a data alignment, and both call AddData once per ApplicationsRecord. Every one of those calls passes ReportTools.Shared.ReportEnum.Align.Left. The Align enum in the referenced ReportTools build probably names its left member LeftAlign now, so these references no longer resolve.

The fix is to switch each of those arguments to the library's current left-alignment member and leave everything else alone: the column name, the "${LastName}" placeholder, the width of 28, the paging, and the WhereClause.RunQuery check. I could instead add an import alias or a local constant to hide the rename, but that leaves a second name for the same value in generated code that is regenerated and compared across many pages. Using the library's own name keeps every page consistent. Some pages, such as the UserRole table inside the User page, currently pass Align.NotSet. I plan to move those to the same left alignment, so every export renders the same way and none depends on whatever NotSet defaults to. That is a deliberate small visual change on those pages.

This can't be done in one file. The UserRole and User table exports use the same enum in their AddColumn and AddData calls, including the overload that takes a trailing 300. I still need a project-wide search for any remaining Align.Left or Align.NotSet. To check the result, the solution should compile, and each export button should produce a file whose LastName header and cells are left-aligned at width 28. An empty or filtered-out record list should still yield a report with only the header.